The screenshot of a program window that gets saved for sharing does not match what the user actually sees on screen. Saved pictures, such as the graph image that is uploaded and posted, should show the window's contents as they stand on the screen.

CaptureWindowToFile finds the control for the handle and builds a Bitmap the size of window.Width by window.Height. It fills the bitmap with DrawToBitmap. That asks the control to render itself off screen, so the result covers the whole outer window, frame included. Anything the control draws directly to the screen, outside its normal paint path, is probably lost or drawn differently. What users expect to share is the picture they are looking at.

So I turn the ClientRectangle into screen coordinates with RectangleToScreen, size the bitmap to that area, and copy the pixels with Graphics.CopyFromScreen. This also drops the window frame from the picture. The trade-off is that the window must be visible and on top when the capture runs, or whatever covers it gets captured too. Writing through the FileStream stays as it is. A share test should pin down that the uploaded file is byte-for-byte the saved graph.jpg.